The cabinet root's open/close state is only saved when the inherited saveOpenInfoKey is set, even though the state is written to and read back from saveRootInfo. With saveOpenInfoKey empty, opening or closing the cabinet is lost on reload. Persistence should depend only on saveRootInfo.

In canOpen_closeGuiziRoot, the close_btn and open_btn branches both call SQLManager.ChangeOPState with saveRootInfo. Each call is guarded by a check that saveOpenInfoKey is not empty. Start reads the root state back from saveRootInfo, so the guard tests the wrong field. A component configured with only saveRootInfo never saves its state. A component with only saveOpenInfoKey would write under an empty key. The fix is to make both guards test saveRootInfo, the same key that is written and read. I don't want to require both keys, because saveOpenInfoKey has no part in this state. The rest of both branches stays as it is.

The existing test sets saveOpenInfoKey to "k" and saveRootInfo to "rootK". I'll turn it into a theory that also runs with saveOpenInfoKey empty. The root state should persist in both cases, because saveRootInfo is set in both.